In the families grid, the street wizard lets someone enter a numbering step of 0 on its range page. Nothing stops them from pressing Next with that value, so the wizard can move on with a step that cannot produce a sensible range of house numbers. The step should be checked when Next is pressed on that page. A step of zero should be refused with a clear message, and the user should stay on the range page to correct it rather than getting an error or bad data later.

Nothing in the existing tests covers the wizard's range page. The open test in this file opens a grid, answers the dialog through Ui.OnDialog, and closes it in a finally block. I want a new test that drives the street wizard from the FamiliesGrid "streetFamiliesButtonItem". It fills in the street and city lookups on the first page, moves on, types 0 into "numberingStep" and presses Next again. The test should hold only if the wizard refuses that step. The refusal itself is probably a page-changing check on wizardControl1 that shows the FamiliesStreetStepRequires resource text. That part still needs a look in the wizard form and the resources.

Timing matters. Showing a message box from GoNext inside the OnDialog callback would run before the dialog's own loop is up, so the box might not be answered the way it is in real use. I therefore queue the second GoNext with BeginInvoke on the form. Any exception goes into a local, the selected page name is recorded, and then the form is closed so the test cannot hang.

The test should pin down four things. The wizard opened at all, and the assertion message includes Ui.Messages so a failure can be diagnosed. GoNext threw nothing. The selected page is still "wizardPage1", which I take to be the range page; that name needs checking against the form. Ui.Messages contains the FamiliesStreetStepRequires text. The wizard guard on a non-null reference keeps a nested message dialog from being treated as the wizard. The test data is a town, Biłgoraj, and a street, Kościuszki, added through GridSupport.Insert.